After a photo is cropped in the mobile file browser, leaving the folder and coming back (for example going to "C:" and then into "Images" again) loses the cropped image. Saving then fails or saves the wrong thing. The crop should survive moving between folders so the collection can be saved with it.

When the file browser changes folder, it loops over fileTextures_imageBrowser and calls Destroy on every thumbnail texture, then resets the array and unloads unused assets. A cropped image is held as one of those textures and is also tracked in cropedImages_fileBrowser_mobile. So the cleanup on navigation destroys the crop, and anything that keeps a reference to it later ends up with a dead texture. The fix I'm choosing is narrow: skip Destroy for any texture that cropedImages_fileBrowser_mobile contains. The other textures are still freed. I'm not copying the crop into a separate texture, because that would need more ownership changes. One thing to check is whether Resources.UnloadUnusedAssets could still free a crop that is only referenced from that list. Probably it can't while the list holds it.

The existing crop test in CatalogueTests should pin this down. After "Обрезать", it should click "C:" and then "Images", wait some frames, and then save. The assertions that follow on the brand, collection and single tic name must still hold with the crop intact.